The test helper that runs an external program in a folder is private to the certificate module and throws away everything the program prints. New tests, such as those checking the generated DANFE, probably need to run a tool and inspect its printed output.

Today Executar is a private Sub. It starts the program with only standard error redirected, reads stderr to the end, waits for exit, and throws with the program name and arguments if the exit code is not zero. Other test classes cannot call it, and standard output is not captured at all. I want to keep the same failure behaviour but make it Public and turn it into a Function that returns what the program writes to stdout. The existing callers in this module ignore the result, so they keep working as before.

With both streams redirected, reading them one after the other can deadlock: the child blocks on a full stdout pipe while I wait on stderr. To avoid that, I start stdout with ReadToEndAsync before the blocking stderr read, then take its Result after WaitForExit and the exit-code check. A test should run a command that prints a known text and assert that the text comes back, and that a failing command still throws.